Every Lazada regional endpoint (SG, ID, VN, PH, TH, MY) is a hard-coded public address, so calls can't be pointed at a local mock, proxy or test gateway. We want an optional app setting, Lazada:Host, that, when present, replaces the scheme and host of every Lazada address while keeping the path. Without the setting, behaviour must stay exactly as it is today.

Right now the country switch in the helper returns a literal such as the SG or MY "/rest" address, and an unsupported code throws with the "lazada暂不支持该站点" message. Nothing can redirect those addresses. The cheapest general point is a single public static GetUrl(string url) in the same helper. It reads ConfigurationManager.AppSettings["Lazada:Host"] and, if the value is blank or whitespace, returns the url unchanged. Otherwise it joins the host with any trailing slash trimmed to new Uri(url).AbsolutePath. I'm choosing path substitution over a second per-country config table because one override serves every region and also serves other callers. For example, the new UrlUtility.MalaysiaService can wrap its root address, which ends in "/", with the same call.

Edge cases: AbsolutePath drops any query string or fragment. That is fine because these addresses have none. A root address keeps its "/", so it comes back as host plus "/". A host set with a trailing slash must not produce a double slash. The file needs a System.Configuration using, and the project probably needs a reference to that assembly, which still needs a look. Tests should cover an empty setting, which must leave each country address untouched. They should also cover a set host with and without a trailing slash, checking that "/rest" is kept.